The new home-screen test, which checks that the start-up popups end at once for a player with nothing pending, needs a world definition in the game data. Today the only way tests can put a row in place the way the data files' loader does is buried inside the tutorial tests' fixture, and it works only for tutorials. UpdateData is no help here, because it accepts only ids inside a type's id range. Other tests should be able to place a row of any data type in the same way without copying the reflection code.

Today TutorialData builds a SimDataManager and uses reflection to reach the loaded rows. It reads the non-public simTunableObjectDictionaryBySDTByVersion property, takes the wrapper for SimDataTypes.Tutorial, reads that wrapper's non-public SimData field, and casts the entry for version 1 to a Dictionary<int, SimTunableObject>. It then writes three SimTutorialDefinition rows into that dictionary under ids 4, 6 and 5. This is how the data files' loader lays rows out. The tutorial tests need it because UpdateData only takes ids in a type's id range, and tutorials have none.

The home popup test needs the same thing for a different type: a SimWorldDefinition with id 6 under SimDataTypes.World. I could copy the reflection code into that test, but then two places would depend on private names like simTunableObjectDictionaryBySDTByVersion and SimData. If those names changed, both copies would break, and they could drift apart. I'll pull the lookup out into an internal static Place method on the tutorial tests' class. It takes the data manager, the data type and the row, and keys the row by its own id. Being internal, the other test file can call it as TutorialTests.Place. TutorialData then just calls Place three times.

There are a few details to keep exact. The row goes into the dictionary for version 1, the same one the old code used. Place stores the row under row.id. Before, the key was written out by hand, but each key already matched the definition's id, so the tutorial fixture ends up with the same contents. The indexer overwrites any existing entry, just as before, and insertion order stays 4, 6, 5. I'm assuming every SimDataTypes entry has a wrapper whose version 1 dictionary already exists in a fresh SimDataManager, as it does for Tutorial. That needs a check for World, and the new test will reveal it quickly if it doesn't hold. I'll also update the comment so it describes the general case instead of just the tutorials.

The existing tutorial tests should keep passing unchanged, since the fixture's contents are the same. The new home popup test is what exercises Place for a non-tutorial type. It places a world row and expects the popup manager to finish its presentation at once, with no screens queued and an empty screen stack.